Receiving a user's biometric record directly from a terminal returns only part of it: the start of the first template arrives, but the second template is cut short. The full record, at the size the module's reply announced, should come back so both templates are complete.

When a direct user receive is set up, the code builds a fresh EquipamentoInner through DefinirSolicitacaoAtual, puts it in the ReceberUsuarioBio state, and hands it to Iniciar. Iniciar replaces the terminal's existing entry with this new object. The problem is that the record size the module announced in its earlier reply lives in biometria.TamanhoPacoteReceber on the old entry. The new object starts without that value, so the read stops short. My fix: before calling Iniciar, I look up the current entry in Maquina's ListInner by Numero. If it exists and has a biometria, I copy TamanhoPacoteReceber across. If there is no previous entry, or it has no biometria, nothing is copied. I carry only this one value rather than reusing the old object, so the rest of the request state still starts fresh.

A separate race needs handling too. The direct-response handler sets the state, and the machine's loop could run that state before the handler moves the terminal back to ManterConexao. I'll put TratarRespostaDireta and the ManterConexao assignment under a lock on Maquina. The test should receive the record directly and check that it contains both the start of the first template and the tail of the second, from offset 388 to its end.